The EServices code does not compile against the current DpApi interop surface. It calls members like StateCallCustomfunctionSynchronous directly, but those are now exposed as get_-prefixed methods. It also pulls in namespaces that no longer resolve. The build needs to succeed again without changing runtime behaviour of the eServices calls.

Right now this file calls dpApi.StateCallCustomfunctionSynchronous("host:vitax", "createEsTimeLockSequences", json, out resultJson) and imports PracovniStanice, VitaXValvivex.CalendarCntrlTypes and cz.valvivex.com.EBooking.VitaX. The DpApi object now surfaces its members as get_-prefixed methods, probably because it is consumed through an interop wrapper that doesn't map them as plain methods. The companion file has the same problem with StateBeginObjectState, CancelAsync and IsVitaXConnected, and uses named arguments that the new signatures don't accept. So I'll call get_StateCallCustomfunctionSynchronous with the same arguments and the same out parameter. The arguments, the trace output and the handling of res stay untouched.

I'll drop the three using directives, since they no longer resolve and nothing in this file appears to need them. That still needs a compile check. Other files get similar using cleanups and additions. A test should confirm that createEsTimeLockSequences still sends the same JSON and gets the same result code back.